A few Excel add-in tests cover only the easy cases, and behaviour that users hit in practice is left unchecked. The "format as numbers" button should show 1234567.8 with Excel's own thousands separator even when the add-in's thread runs under a German culture. "Paste exact formula" should skip hidden rows in the destination. "Copy/paste visible cells" should leave hidden destination rows empty and also work when the copied block does not start at row 1. These tests should pin down those outcomes so regressions in locale handling or hidden-row handling are caught.

The format-job theory sets up A1:B1 with 1234567.8 and 2, runs the job from the `Jobs` table, and checks the text Excel shows in A1 (or B1 for date jobs). Every row runs under whatever culture the test runner has. That leaves a real risk untested. If a job builds its number format string from .NET's `CultureInfo.CurrentCulture` instead of Excel's invariant codes, it works on an English machine and produces a wrong format on a German one, where "." and "," are swapped. I want one row for `btnFormatAsNumbers` that runs the job under "de-DE".

I add an optional `culture` parameter that defaults to null, so the existing rows stay untouched. I swap `CultureInfo.CurrentCulture` only around the job call and restore it in a `finally`. The restore matters for two reasons. First, the xUnit thread is shared with later tests, so a leaked culture would corrupt them. Second, the assertion formats the expected "1{0}234{0}568" with `NumberFormatInfo.CurrentInfo.NumberGroupSeparator` after the restore. That separator is the runner's, which is probably what Excel itself uses to render `Text`. So the test checks that the job's format code does not depend on the thread culture, and that 1234567.8 rounds to 1,234,568. Restoring before the assertion is deliberate, not an oversight.

`PasteExactFormulaCopiesTheFormulasUnchanged` pastes "=C1*2" and "=$C$1+C2" into B5:B6 and checks that the text arrives unadjusted. I want it to cover hidden rows too. I turn it into a theory over the destination, a hidden row number, and the expected cells joined with "|". The hidden row is 0 for "none". In the second case the destination is B5:B7 with row 6 hidden. The formulas should land in B5 and B7, and B6 should stay empty. That is the rule a user selecting a filtered range would expect. The `hiddenRow > 0` guard keeps the plain case identical to today's.

`CopyPasteVisibleCells` is tested today only with A1:A2 copied into C1:C4 and row 3 hidden. Because the source has only two values, the hidden row never actually interrupts the paste. I seed A1 to A5 with "one" through "five" and keep that first case as it is. I add a second case that copies A4:A5 into C1:C3 with row 2 hidden. This covers two things at once: a source that starts away from the sheet's top, and a hidden row inside the destination. The expected result is "four", empty, "five". Row 2 holding "two" in column A is irrelevant to the source here. The hidden row only affects the destination.

Splitting on "|" keeps empty strings, so "one|two||" yields four cells and matches the four-row destination. `ExcelAddInFixture.Rows` on the destination address gives the comparison directly. I also rename both tests so their names state the visible-cells rule.

Other test files get similar parametrisation in the same pass. That includes the character-removal theory with a numeric "5" cell, a Mekko chart row in the chart theory, and extra sheet names in the formula-cleaning theory. None of them requires changes here. If the hidden-row or culture cases fail, the fix belongs in the worksheet helper or the format job, and I'll look there rather than bend the expectations.